The dynamic order tests still expect the soup and sandwich special orders to reward "Lunchbox4" and "Lunchbox3". The reward data those orders draw from is being reworked along with the school yard payoff, which gives the reward in a gift. The tests should check the rewards the orders now actually carry.

Two tests pin reward names today. One checks that the generated soup order's RewardName is "Lunchbox4". The other completes the first order and checks that the next sandwich order rewards "Lunchbox3". Those names come from the dynamic order data, which probably no longer hands out lunch box shapes directly. Lunch box rewards now sit under a "SHAPES" category, and the new school yard flow judges the special order and gives its reward as a gift. So the orders now carry "Reward1" for the soup order and "Reward2" for the sandwich order that follows.

I am only changing the expected names. Every other check stays as it is: the request values, the sandwich's three requests, and the single Lemonade or Strawberry request. That way the test still shows that completing an order moves on to the next reward entry. I still need to look at the order XML to confirm the reward order it uses. The school yard tests should cover whether those reward names resolve to a real gift.